MessagingCenter message names such as "personalupdate", "sessionupdate" and "fastreplysend" are written as string literals in each sender and subscriber. A typo on either side breaks delivery silently, with no compiler error. All message names should be defined once and shared by senders and subscribers, so a mismatch can no longer slip through.

In EditDialog, each of the three Act branches (0, 1, 2) sends a Tuple<int, object> holding Act and the trimmed txtinput text under the literal "personalupdate". Two personal pages subscribe to that same literal in OnAppearing and unsubscribe in OnDisappearing. Nothing ties the sender and the subscribers together except matching text. A Consts class already holds Message_ChatList_Reload, so the other names belong beside it: Message_Personal_Update, plus the session, chat, transfer, sync-error and fast-reply names used elsewhere. I'd rather extend Consts than create a second holder class.

The message names and payload types stay as they are, so the switch to constants must keep every string value identical. Otherwise anything that still uses a literal stops receiving. That means every Send, Subscribe and Unsubscribe for a given name has to switch together. FastReplyMenuPage probably needs a using for AppClient.Code to reach Consts. It is still worth a look for other files that use these literals. A test should check that each constant equals its old literal and that an EditDialog send still reaches a subscribed page.